The comment above the combat preview symbol's enable call says the opposite of what the code does: it claims the symbol pops in instantly and only fades when a preview is replaced. It should state the real behaviour, so nobody "fixes" the wrong thing.

When the combat preview symbol is shown, the code calls LerpToggle.TryEnable on its LerpToggleMesh with doLerp set to combatPreviewDisableFrame != Time.frameCount. So it fades in by default. It appears instantly only when the preview was hidden earlier in the same frame, which is the case where one preview replaces another. The comment reverses both cases.

I could change the condition to match the comment, or change the comment to match the condition. I am keeping the code. Popping in on a same-frame replacement probably avoids a visible fade-out and fade-in flicker when the hovered target changes. A normal first appearance fading in reads naturally. Nothing else in the method changes, and no test is needed because the behaviour is the same. Only the explanation changes: fade in normally, instant when replaced in the same frame.